The app no longer builds against the updated PelneRix library, whose field-type, provider-state and user-view enum members have new names. The lookup list has to compile again and still find its description column on its own. Callers that open a remote lookup should also be able to leave out the id field, description field and field code.

When no description field is given, the lookup list walks the columns of `_grid.recordsData` and takes the first one whose type is the string member of `RPCFieldType`. The library now calls that member `dtString`, so the old name no longer resolves. The same rename affects the provider field models, which need the `dt*` members and the new `ProviderState` names. Those files need the rename too, or the project still fails to build. I also add `using PelneRix.Client`, probably because a type this file uses now lives in that namespace. That is worth confirming.

For the remote-handle constructor I make `pIdField`, `pDescriptionField` and `CdiCampo` optional, defaulting to empty strings and 0. An empty description field is what starts the automatic string-column search, so the default works well. Making these optional does not collide with the chained constructor, because the second parameter there is a string and here it is a uint. A test should check two things: a lookup built with only owner, handle, context and title resolves, and the automatic mode picks the first `dtString` column.